Timing values such as 480 ticks per quarter, 120 per sixteenth and 1920 per bar are typed as raw numbers across the codebase, including the timeline view. The timeline also hit-tests its right-click structure menu against a fixed pixel height. All of these should come from one authoritative source, so that a change in resolution or row height cannot leave stale copies behind.

In TimelineView, BarTicks falls back to a hard-coded 1920 when no arrangement is loaded. OnMouseRightButtonUp ignores clicks with p.Y greater than 52, which is meant to cover the structure and chord rows. Both values copy facts defined elsewhere. Probably 52 equals StructureHeight plus ChordHeight today, but if either row height changes, the menu zone drifts. I'll make the fallback Arranger.BarTicks and compare against StructureHeight + ChordHeight. Those heights already drive TotalHeight, so the hit zone stays in step with what is drawn. The comparison stays strictly greater-than, so the boundary pixel still opens the menu.

The same cleanup runs through the other files. HarmonyAnalyzer's note-length cap and chord Step, StyleMatcher's step and beat ticks, SongImporter's TicksPerStep, MidiReader's rescale factor, and the tick-to-time math in WavRenderer and FluidPlayback all point at Arranger's Ppq, StepTicks and BarTicks. In MidiReader I cast to double so the scale is not computed with integer division. A test should check that with no arrangement, XForTick of one bar's ticks returns PixelsPerBar. It should also check that a right-click exactly at StructureHeight + ChordHeight opens the menu and one just below that does not.